The mate panel (UIMateComponent) no longer builds against the current SoundManager.PlayUISound. It passes its second argument as a float literal, and the method now probably expects an integer there. This blocks the build along with the other UI panels being brought in line with updated shared types. The panel should compile again and keep playing the same click, navigation and synthesis-success sounds with the same settings.

UIMateComponent calls SoundManager.Instance.PlayUISound in three places. One is when the mates window opens after InitMate. One is in _ShowMateType for the navigation click. The last is in the OnScaleEnd callback that enables _brokenEffect after fragment synthesis. Each call passes 150f as the second argument and 1f as the third. The second parameter has probably become an int, and C# does not implicitly convert a float literal to int, so all three calls fail to compile. This fits the other panels I'm touching, which are adapting to type changes in shared code: StrengthLevel read into int instead of byte, and LevelLimitStruct.LevelType replaced by LevelLimitType.

The fix is to pass the integer literal 150 and leave 1f alone. I could add a float overload to SoundManager or cast at each call, but that keeps two signatures for one concept or just hides the mismatch. 150 is a whole number, so nothing is lost. Other panels probably still pass 150f and need a look. To verify, the project should compile, and opening the mates window, switching mate type and finishing a fragment synthesis should each still play their sound as before.